The nailboard occurrence API exposes Pins2DVisible and WireSymbol with a data-request category that doesn't match how the code generator and the data reader now classify UI-side display properties. The generated API probably routes these two visibility flags the wrong way, out of step with other nailboard properties being moved to the same category. They should use the plain UI category. The file also carries a pile of stale imports and imports Math2D as if it were a namespace, which makes the dependencies hard to read. It should import only what it actually uses.

Both visibility properties, Pins2DVisible and WireSymbolsVisible, have an ApiProperty attribute with DataRequest set to ApiDataReaderRequest.UiUpdate. Every other part of each attribute is correct: the API name, the BooleanProperty type and the documentation path. Only the data-request category is out of line. Related nailboard files are being moved to ApiDataReaderRequest.Ui as well. The quantifier font goes there from ApiObject, and the cable tie class now uses the Drawing document selection instead of OperatingDocument. So the fix here is to move these two flags to Ui and leave the rest of each attribute alone. I won't touch the getters, setters or the Editable attributes.

I could add a separate category for "visibility that triggers a redraw". I'm not doing that. The code generator already keys off the existing enum values, and the sibling properties are settling on Ui. A new value would need matching support in the generator and the reader. I still need to check whether UiUpdate is used anywhere else in the project. If nothing else uses it, it can probably be retired in a separate step, but that is not part of this task.

In the imports, several namespaces are no longer referenced in this class: Partmanagement, UndoRedo, Transactions, Surface, the Occurrences.Commands and Layout namespaces, and the RenderableDragModifiers namespace. The Math2D import needs more care. It is written as a namespace import of QUADATO.Harness.MathLib.Utils.Math2D. Judging by how the file uses it, Math2D is probably a static class rather than a namespace, so the import should become a using static. That keeps any unqualified calls to its helpers compiling. Before removing each namespace I'll confirm nothing in the file still resolves through it. Extension methods are the likely trap, because they don't show up as a type name. MathLib.Extensions and Core.Extensions stay for that reason.

Beyond this file, the other nailboard occurrence classes are getting the same import cleanup and category adjustments. The generated API wrappers will probably need regenerating so that the new category takes effect. The documentation paths in docsOccProperties.xml do not change, so no documentation edits are needed.

For testing, the most useful check is a reflection test. It should assert that the ApiProperty on Pins2DVisible and WireSymbolsVisible reports DataRequest equal to ApiDataReaderRequest.Ui while keeping the same ApiName values. That guards against a later edit reverting one of them. A build with warnings checked confirms the trimmed imports are complete. A quick run of the generated API should also show both flags still readable and writable through the UI path.